The unit 43 test class stops at the check for AU4x4307. The next five grading units in that range, AU4x4308 through AU4x4312, have no tests, so nothing confirms they score correctly. Each needs a test showing that a correct worksheet gets 100 and a close-but-wrong one gets 0. The units are: a grade-letter list validation on M4:M18 that includes an error message, panes frozen after column B, columns A and B repeated as print titles, rows 20 and 21 hidden, and a print area of A1:G18. Without these tests, a grader regression in any of them would go unnoticed.

The class follows one pattern. Each Fact calls RunUnit with a unit id and a lambda that edits the workbook through Sheet() or App, then asserts on Score. The AU4x4307 test shows the shape: one assertion that the right action scores 100, and one that a plausible wrong action scores 0. I will add one Fact per unit from 4308 to 4312 and keep that two-assertion shape. The negative case matters more than the positive one, because it is what shows the grader checks the specific criterion and doesn't just reward any change.

For each unit I pick a negative that differs by one thing. For validation, the negative adds the same list of a to g but leaves out the ErrorMessage, which pins that the message is required. For frozen panes, the positive sets SplitColumn to 2, SplitRow to 0, and FreezePanes, then scrolls to column 11. The negative only scrolls. Scrolling in both cases stops the grader passing on scroll position alone, and the positive checks that freezing still reads correctly after a scroll. For print titles, the negative sets PrintTitleRows to row 1 instead of columns A and B, so setting the wrong axis must fail. For hidden rows, the negative hides 20 through 22, so the grader has to reject extra hidden rows and not just check that 20 and 21 are hidden. For the print area, the negative uses A1:G20, an off-by-two range, which pins an exact match.

I am assuming that RunUnit starts each call from a fresh workbook, so the second assertion is not affected by the first. That needs checking in the helper. I am also assuming the grader definitions for these ids exist elsewhere. If a negative turns out to score above 0, the grader is too lenient and should be fixed, not the test.